In the SQL-building helpers, the local variable that holds the column position of the field name inside each field row is called INDEX_INDEX. That name suggests it points at index data, not at the field name. Anyone reading or changing the CREATE INDEX and field-list builders can misread which column is used. The variable should get a name that says what it selects. Behaviour must stay exactly the same.

Three methods here each declare a local integer set to 3. In Construct_CREATE_INDEX_SQL it reads the field-name column from each DataRow in dtFields and joins the names with ", ". In two later methods that walk a DataView (dvFields) it does the same per DataRowView, and in one of them an X3 prefix and an "_0" suffix are added when bIsX3 is set. The column read is the field name, but the variable is called INDEX_INDEX. That name is misleading, and it is worst in the CREATE INDEX builder, where "index" already means the SQL index being built. I will rename it to FIELD_INDEX in all three places so the name says what column 3 holds.

I am keeping the scope to a local rename. I could turn it into one shared class-level constant, and that would remove the repeated literal. But it would widen the change, and some other code may use the same name, which I would need to check first. Each rename is local to its own method, so nothing outside these methods needs to change. The value 3 and all concatenation logic stay the same. Any existing test that checks the exact SQL text these builders produce, including the X3 prefix and suffix case, should pass unchanged, and that is the thing to confirm.